The marching-cubes helper exposes a synchronous March overload that takes a raw byte density map and writes straight into a Mesh. It duplicates the other entry points. The public surface should shrink so callers use the remaining march paths instead of this byte-specific one.

Right now the static March overload taking a byte[] density map and a Triplet runs CheckMap. It then pops a MarchingCubesByte from MarchingCubesDataFactory, sets the density map, calls MarchWith with gutterSize, GenAmbOcclusion and surfaceThreshold, updates the mesh by ref, and pushes the data object back. This is the same pool-march-update sequence the other entry points probably follow, only hard-wired to byte data. That leaves two ways to do one thing. It also puts a main-thread, blocking call next to the Loom-based asynchronous version documented just below it. I am deleting the overload entirely rather than turning it into a thin wrapper, because a wrapper would still keep the duplicate API alive.

Because this is a public static method, every caller of March(byte[], Triplet, ref Mesh, …) elsewhere in the project has to move to a remaining overload or to the asynchronous path. I still need to search the project for those call sites. The callers that switch must still get identical mesh output and the same bool result from UpdateMesh. A test should also confirm that pooled MarchingCubesByte instances still go back to the factory on the paths that remain.